The alert level enumeration is being moved out of AlertHandler so that it sits directly in the Aldator.Connect.Common namespace. The start-up and log-in routines still name it through AlertHandler in their error handlers, so they will not build once it moves. These handlers cover displaying the log-out reason, checking whether log-in is needed, building the options menu, checking for old logos and finishing post-log-in. They should keep sending the same alerts, with the same codes, messages, exceptions and Medium level, but reference the level from its new place so the app compiles and error reporting keeps working.

This file reports failures in five catch blocks through AlertHandler.SendAlert. Each call passes a numeric code (6660, 5933, 6517, 6330, 5947), a message, the caught exception and Connect.Common.AlertHandler.AlertLevel.Medium. Four calls are fully qualified from Aldator. The one in PostLogInFinished starts at Connect.Common, which probably resolves through the enclosing Aldator namespace. With the enum lifted to namespace level, the nested path no longer exists, so every one of these references breaks.

The fix is to change only the qualifier to Connect.Common.AlertLevel.Medium and keep the existing Aldator. or Connect. prefix of each call. Everything else in these calls stays the same: the codes, the message text, the exception argument, and the retVal = true and m_logInInProgress = false lines that follow two of them. I considered keeping a nested AlertLevel inside AlertHandler as a compatibility shim. That would create a second, distinct enum type that SendAlert's parameter would not accept without casts, so it would hide the move rather than finish it. A using alias would also work, but it adds indirection for five call sites, so qualifying directly is simpler. The member name Medium has to stay as it is. Other callers use ERROR and Error, so the member names vary in case, and I must not normalise them here.

Other files need the same rename, including the diary reschedule code and the template list views, and so does any file I have not yet searched. I'll grep for AlertHandler.AlertLevel across the solution until nothing remains. Little here is testable beyond the build. A useful check is that SendAlert, called with a level from the namespace-level enum, still records the alert with the given code and level, so a caller passing Medium reaches the handler unchanged.